The conversation editor's animation and sound code is hard to maintain because its fields and controls have short names like awa, baa, azw, azu, azs, awd, avy, avz, bac and baf. They say nothing about what they hold, so the comments are the only guide. Please give them descriptive names, kept consistent across the partial class files that share them, and remove a leftover unused field and import. Nothing the user sees should change: selection syncing, undo recording, button enabling and sound playback must all behave exactly as they do now.

The animation panel works through a handful of members whose names give no hint of their purpose. awa is a flag. When it is set, OnListSelectionChanged and OnFaceSelectionChanged skip ApplyToLine and skip recording an NWN2ConversationRecordStateAction. Code sets it around programmatic list changes in OnSelectionChanged and InitAnimList. baa is the lock object that keeps the state snapshot in step with the write. azw and azu are the body and face ListViews that InitAnimTypes fills. It splits them by value: 237 up to but not including 281 goes to azu, everything else to azw. azs is the tag list, and awd is the conversation tree whose SelectedNodes drive everything. bac holds the temp sound file path and baf holds the audio object. avz and avy are the buttons that are enabled only while their list has a selection. Every comment has to explain these names, which shows how little the names themselves tell a reader.

The fix is purely a renaming. awa becomes m_bLoading and baa becomes m_cLock. awd becomes root_GlacialTreeList and azs becomes AnimTagList. azw becomes m_cLinkListView and azu becomes m_cBranchTree. avz becomes button2 and avy becomes button1. bac becomes tempPlayingSoundFileName and baf becomes m_cAudio. The undo and redo handlers OnUndo and OnRedo become OnActionAcitivity and OnActionRedone. I am not picking these names fresh. They have to match the declarations and the other partial files of this class. The tree-list rendering, preferences and context-menu files also refer to awd and other members, and they are being moved to the same names at the same time. Some of the new names are still not ideal: m_cBranchTree is a ListView of facial animations, and button1 and button2 say little. A further round of renaming could wait until every reference is consistent. Choosing different names only in this file would fail to compile against the declarations. I also update the comments to use the new names, so they don't keep describing members that no longer exist.

Two leftovers go. One is the m_cMP3Header field at the end of the class. The other is the NWN2Toolset.NWN2.Icons using directive. Before deleting them I still need to check that nothing else in the class reads or assigns m_cMP3Header. I also need to check that nothing in this file depends on a type from the Icons namespace. The partial files are trimming their own unused usings in the same way.

The risk is a missed reference, not a change in logic. I should search the whole class for every old identifier, including event wiring in the designer file. That matters most for the undo and redo handler names, because they are attached as delegates. The m_bLoading pairs must stay balanced in OnSelectionChanged. The early return still clears the flag before leaving, and the main path sets it before selecting items and clears it at the end. The unboxing cast on Tag still depends on InitAnimTypes having set every item's Tag. StopSound still swallows delete errors and resets the path to String.Empty either way.

Behaviour should not change at all. The checks and bounds stay the same: the 237 to 281 split, the -1 and -2 sentinels, and the Count comparisons that enable the buttons. The lock scope also stays the same. Only the names change.

A test should confirm that nothing has changed. Selecting a body or facial animation with tree nodes selected should write to each selected tag and add exactly one undoable action. Undo and redo should still fire the renamed handlers. Changing the tree selection should sync both lists without adding undo actions. When the selected lines disagree, both lists should be cleared. Each button should be enabled only while its list has a selection. Playing and then stopping a sound should delete the temp file and reset the stored path.